Cloning a setting sheet should give a fully independent copy. Today the clone may still share its collections with the original, such as the main-channel column widths and the main-channel entries. Editing one sheet can then quietly change the other. The copy should carry every value but share nothing.

The list helper `ListEx<T>.Clone` always builds a plain `ListEx<T>`, so a derived list type is lost. It also casts every element to `ICloneable`, so a list of plain values like ints cannot be cloned at all. That probably explains why `DocumentSetting.Clone` ends up handing over some lists by reference instead of copying them; that method still needs a look. I'll fix the helper rather than work around it in each setting. It will create the list as its runtime type, deep-clone elements that are cloneable, and copy the others as they are. That suits value types. A non-cloneable reference element would still be shared, which is acceptable only for immutable items. Then `DocumentSetting.Clone` should route its lists, including `ColWidthMainCh` and `MainChs`, through that clone.

The test builds a sheet and turns on a later main channel, not the first. It adds a column width, then clones the sheet. It checks that the width values match but the list instance differs. It also checks that the channel's `Use` flag survives and that the channel object is a distinct instance.